When free spins arrive during a multispin, the rollup's starting total is computed wrongly. The game adds the multispin groups' wins on top of the free-spin total, so the displayed total win overshoots. The start value should come from the free-spin total net of the held feature win only.

Today the win-rollup handler takes current.FreeSpinsInfo.TotalWin minus _featureWinHolder.GetCurrentFeatureWin() as the starting value. It then loops from 0 through multispin.SpinCounter, inclusive, and adds each Groups[i].TotalWin before calling _totalWinController.AddCurrentWin. Those group wins are probably already included in the free-spin total, so they get counted twice and the rollup starts too high. The loop also indexes Groups directly, so a SpinCounter at or above Groups.Count would throw. The existing comment says this path does get hit in practice, so it cannot be dismissed as unreachable.

My fix is to delete the loop and leave the subtraction of the feature win and the currentWin computation unchanged. I choose this over adjusting the bound, because any bound still counts the wins twice. The same loop exists in several sibling components, and each needs the same removal. A test should check that with a non-zero SpinCounter the rollup starts at the free-spin total minus the feature win, with no group wins added.